In the payout scheduler, the local variable that holds the host's share of a gym's credits is named `grossCredits`, but it is stored as `NetCredits` while the real gross goes into `GrossCredits`. Rename it so the payout math reads correctly and is not misread during future changes. Payout amounts must not change.

For each gym in `gymCreditTotals`, the loop looks up the host percentage in `pricingMap`, defaulting to 80. It then computes `Math.Round(gym.Credits * hostPercent / 100.0)` into a local called `grossCredits`. That local becomes `NetCredits` on the `GymPayout` row, while `GrossCredits` is set from `gym.Credits`. Commission is `gym.Credits` minus that local. The arithmetic is correct, but the name says the opposite of what the value is. Anyone changing rounding or commission here could easily assign it to the wrong field.

I'm renaming the local to `netCredits` and using it for both the commission subtraction and the `NetCredits` assignment. Nothing else moves: rounding, the default of 80, and the persisted values stay the same. A test should pin this down. For a gym with a non-round credit total and a known percentage, `NetCredits` should equal the rounded host share. `CommissionCredits` plus `NetCredits` should equal `GrossCredits`. `GrossCredits` should equal the raw credits.